The Read methods for the group-info and member-list messages (ReqGroupInfo, RspGroupInfo, TagRecord, memberlist) are cluttered with throwaway locals. Nearly every scalar field is read into a variable such as num, num2 … num11, which is used once and then copied to the property. The byte fields use bytes and bytes2, and the repeated-field loop works through a redundant alias of its list. This makes the methods long and hard to review, and the names say nothing about which field they hold. I want these readers simpler and clearer. Decoding behaviour must stay exactly the same.

Today each case in these switch-based readers follows the same pattern. It creates the object if it is still null, registers it with NoteObject, reads a value into a local, and then assigns that local to the property. The local is never used again. So uint64_group_code, uint32_result, the memberlist uint32 fields and the rest all go through single-use variables called number, num, num2 and so on. The sub-message cases copy subValue into tmpValue before the null check. The repeated RspGroupInfo loop assigns list to tmp on every pass and then calls tmp.Add. None of these extra names carries any information, and the numbered suffixes are probably there only because locals declared in different case sections of one switch share a single scope.

My plan is to assign the result of protoReader.ReadUInt64 or ReadUInt32 straight to the property. For the sub-messages I will test subValue itself for null. In the repeated loop I will add straight to list. This does not change the order of evaluation. The null check on obj and the NoteObject call still run first, then the read, then the store. Each read is still the right width for its field: 64-bit for field 4 of TagRecord and for field 1 of memberlist, as the existing comments require.

The AppendBytes cases need different handling. There the local matters, because the code assigns only when the result is not null, so the value has to be held while it is checked. I will keep a local in those cases and rename bytes and bytes2 to tagId and tagValue, so they name bytes_tag_id and bytes_tag_value. These two names are distinct, which matters because they share the switch block's scope. The existing token and subValue declarations stay as they are, and their scoping is unchanged.

A few details need care. The sub-item cases must keep their current meaning: a null result from Read leaves the existing stgroupinfo in place rather than clearing it. Using subValue directly keeps that, since tmpValue was just a copy of it. The list alias pointed at the same List instance, so adding to list is identical. Each element is still read from a null starting value, so every entry is a fresh RspGroupInfo and nothing merges into an earlier element. The fast path that keeps reading while TryReadFieldHeader matches fieldNum is untouched. So is the default branch that stores unknown fields as extension data, and I will leave the explanatory comments in place.

Nothing else should need to change. The Write methods are outside this work, and the public shape of the message classes stays the same. I should still check that dropping the numbered locals does not leave some later case relying on one of those names in the same switch block. If one did, the build would fail rather than silently change behaviour.

Because this is meant to be behaviour-preserving, tests should pin down decoding rather than structure. For each of ReqGroupInfo, RspGroupInfo, TagRecord and memberlist, serialize an instance with every field set, read it back, and compare all properties, including the 64-bit fields at their high values. A RspGroupInfo list with several entries should come back as separate objects in order. An unknown field should survive a read followed by a write. An empty or null nested stgroupinfo should leave a previously set value alone. Byte fields sent in more than one chunk should still append correctly through AppendBytes.